The LaunchPage layout finds the canvas by looking up "Canvas" by name, and it sizes the splash image by hand rather than positioning it the way the other scene layouts do. It should use the canvas the scene setup already returns and place the splash consistently at 768×1136.

Right now the LaunchPage registration calls Scene() and throws away its result. The splash Image is then parented under GameObject.Find("Canvas").transform, and only its rectTransform.sizeDelta is set to 768 by 1136. That depends on a global name lookup. It also leaves the splash's position at whatever the default is. The new Level1, Level2 and Level5 layouts all take the Transform that Scene() returns as their canvas and lay UI out through Place, so LaunchPage is the odd one out.

I'll store Scene()'s return value as canvas, add the splash under it, and call Place(image, 0, 0, 768, 1136). That puts it at the origin with the same size as before. I'm not going to keep the Find call as a fallback, because the returned canvas is what the other layouts rely on. I still need to check that this Place overload takes a position plus width and height, and how it anchors the rect, so the result matches the old size. A test should confirm the splash ends up a child of the scene canvas, with sizeDelta 768×1136 and anchored position zero.